The bridge component that wraps the video player has a long run of query methods: IsBuffering, MediaPath, IsMuted, GetVolume, IsPlaying, GetTexture, IsHost and the rest. Each one stores the forwarded result in a local variable and then returns that variable. The temporaries add nothing, double the length of every method and make the file harder to scan. The methods should read as plain one-step forwards to the player, with the same fallback values when no player is present, so that the intent stays obvious and the file stays easy to maintain.

Every query in this component has the same shape. It calls a method on `_videoPlayer` through the null-conditional operator, applies a `??` fallback, puts the result in a typed local named after the method, and returns that local. IsBuffering, IsMuted, IsLooping, CanPlay, IsPlaying, IsSeeking, IsHost, IsLive, CanTakeControl and IsProgressChanging fall back to false. MediaPath and GetHostName fall back to string.Empty. GetVolume falls back to 0f, and GetCurrentTime and GetDuration fall back to 0d. IsPaused and IsFinished fall back to true. GetTexture has no fallback, so it yields null when there is no player.

No behavior is wrong here. The problem is noise: the temporary holds nothing that the return statement could not hold directly. Nobody inspects it, logs it or changes it before it goes back. Across roughly twenty methods that adds up to a lot of lines that slow down reading, and a reader looking for where the interesting defaults are has to wade through identical boilerplate.

I'll return the null-coalesced expression directly in each method and keep the existing block bodies. I could go further and turn them into expression-bodied members, which would shrink the file more. But I'd rather keep the block form so the existing comments stay where they are: the note that IsPaused reports paused with no player so it agrees with IsPlaying, the note that IsFinished counts a missing player as finished, and the warning that GetTexture returns null. Those comments sit inside the bodies and read naturally there. CanPlay's opening brace is on the same line as its signature, unlike the others. I'm leaving that alone to keep the change focused, though it could be tidied separately.

The edge cases are the fallbacks, and each one must stay exactly as it is. The true defaults for IsPaused and IsFinished are deliberate, and flipping them to false in a mechanical rewrite would be an easy slip. GetTexture must keep having no `??`, so it still returns null. The numeric literals keep their suffixes so the types match the return types. Removing the local doesn't change evaluation: the player method is still called once, or not at all when `_videoPlayer` is null.

Nothing else in the component needs to change. The void methods such as SetLooping, Pause, Stop, Seek, CloseMedia and SetProgress are untouched, and so are the public signatures, so callers are unaffected. Separately, some test-class summaries refer to issue and job numbers. Those are worth rewording to describe what the tests cover, but that touches only comments in the test files.

A test should pin down the no-player defaults, because those are the part a careless edit could break. With no player attached, the component should report the following: false from the boolean queries listed above, empty strings from MediaPath and GetHostName, zero from GetVolume, GetCurrentTime and GetDuration, true from IsPaused and IsFinished, and null from GetTexture. With a stub player attached, each query should return whatever the stub returns, which shows the forwarding is intact. Whether such tests already exist in the project still needs a look.